Generated interop wrappers across the project pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. Once the binding's last parameter is declared `out`, these calls no longer compile. They appear in constructors and in wrapped methods, for example `AbilityContentListController`'s constructor and its `_ShowUseList_b__0` and `_ShowUseList_b__1` predicates. Every such call site needs to line up with the out-parameter signature so the assembly builds again. The calls must still surface native exceptions through `Il2CppException.RaiseExceptionIfNecessary`, and nothing else about how these wrappers behave may change.

Each wrapper follows one pattern. It declares a pointer-sized local for the exception, such as `num` or `num2`. It calls `il2cpp_runtime_invoke` with the method-info pointer, the object from `Il2CppObjectBaseToPtrNotNull(this)`, an argument buffer and that local. Then it hands the local to `RaiseExceptionIfNecessary` before touching any result. In the constructor the argument buffer is a null `nint*`. In the two `_ShowUseList` predicates it is a one-slot `stackalloc` holding `Il2CppObjectBaseToPtr(v)`. The local is passed by `ref` at every site. That conflicts with a binding whose exception parameter is `out`, so C# rejects the argument modifier.

The fix is to change `ref` to `out` at each call and leave the rest alone. I could instead add a `ref` overload in the binding. That would split the API for no gain, because native code only ever writes this value and never reads it. With `out`, the compiler guarantees the slot is assigned. The existing `default(nint)` or `default(IntPtr)` initialisers become redundant but stay harmless, so I keep them and the edit stays small. In the predicates, `RaiseExceptionIfNecessary(num2)` still runs before the boxed bool result in `num3` is unboxed. Other files make the same one-word change in their constructors and helper invokers, and the remaining callers across the project still need checking.

Behaviour should not change. A test should construct one of these wrappers and call a predicate such as `_ShowUseList_b__0` with a valid ability. It should confirm the bool comes back as before. It should also confirm that a native exception is still rethrown as a managed one rather than dropped. The key check, though, is that the whole project compiles against the `out` signature.